When too many sounds play at once, the audio controller throws a null reference error. The sound pool has run out of free players, and the code still tries to use one. The overflow sound should just be silently skipped. Separately, the singleton setup destroys its own object if Awake runs again on the instance that is already registered.

The play method asks `pooler.GetObject()` for a sound player. It then sets that object's name, activates it and fetches its `m_SoundPlayer` component, all without checking the result. The existing comment already says that `GetObject` returns null when every pooled player is active. So under a burst of sounds the name assignment throws. Dropping the extra sound is the simplest choice. It matches what the comment describes and avoids growing the pool or stealing an active player. I'll return early on null and update the comment so it says the sound is dropped.

The singleton check also needs fixing. Its else branch destroys the GameObject whenever `_instance` is non-null, even when `_instance` is this same component. Narrowing that branch to `_instance != this` keeps a legitimate re-entry from deleting the controller, and duplicates still get destroyed. A test should exhaust the pool and confirm that the next play call returns without an exception. It should also confirm that Awake running twice on the registered instance leaves it alive.